On the form-permission screens, submitting a delete before any grid row has been marked for removal throws a null reference error instead of doing nothing. With nothing marked, submitting should send no rows, matching what the screen shows.

In the submit handler, after IsValidOnSubmit passes, I filter GridItemCollections by whether DeletedItem contains each row's FORMCD. The existing comment says DeletedItem stays null until ManipulateGridItem has run. Nothing enforces that order, so submitting first makes DeletedItem.Contains throw. The comment even puts the burden on the caller. The sibling view models filter on USGRUPCD, FORMCD and USERCD in the same way and have the same hole, so they need the same guard. Another setter clears DeletedItem to null when a group is picked, which probably makes a null list common rather than rare.

I could initialise DeletedItem to an empty list instead. But it is reset to null in other places, and a check inside the lambda covers every path. I am choosing the local null check and rewriting the comment: a null DeletedItem now means no row is sent. A test should run the submit step with DeletedItem still null and check that no exception is thrown and nothing is deleted.